The bag button computes its free-slot count from a hard-coded 20 in two places. If the inventory size ever changes, the "(n)" counter and the redraw check would silently disagree with the real bag. The count should follow the inventory's own capacity.

Right now the bag widget works out free slots twice as 20 minus pl.Inventory.Bag.Count. One copy is in _Process, where the result feeds the cached state tuple that decides whether to redraw. The other is in the drawing code that prints "({free})" under the backpack. Both copies have to stay in step with the bag's real size, and a bare literal can't guarantee that. I'll have both read Inventory.Capacity. That needs a public static capacity on Inventory, so I must check it exists and that the inventory's own add logic probably enforces the same value. A local constant in this widget would just move the duplication around instead of removing it.

The no-player case still gives -1 in _Process and skips drawing, and that doesn't change. A related HUD file swaps a literal 1200 for Food.MaxSatiety in the same spirit. A test should check that the displayed free count equals capacity minus bag count, and that adding an item changes the redraw state.